Several test classes each keep their own private copy of the same helpers: reading the player's gold from prefs, naming the sprite an object shows, and reading the digits a sprite-drawn box displays. The copies have already drifted. One digit reader understands the ':' separator and the other does not. I want one shared definition that every test class uses, so a fix lands everywhere at once.

RoundTests has gold, sprite, row and digits. Its digits goes through row, which orders a box's children by localPosition.x and drops folder and "@2x", and digits itself turns any "middle" sprite into ':'. MainSceneTests has its own gold, sprite and a shorter digits that takes the last character after stripping "@2x" and knows nothing about ':'. StoreTests repeats the int.Parse of the "purchasegold" pref. The logic is the same, but it is written three times and has begun to diverge. I'll move the RoundTests versions, which are the more complete ones, into the static Game helper class next to find and pref. In each test class I'll keep one-line private wrappers so the existing call sites stay the same.

For MainSceneTests the result should be the same: dropping the folder doesn't change the last character. The one difference is that a sprite whose name contains "middle" now reads as ':'. I still need to check that no box those tests read uses such a sprite. The existing assertions on scores, stars and gold are what pin this down. They should pass unchanged in all three classes, including the timer checks in RoundTests that expect ':'.